Starting a course or rehab download blocks whoever calls `Start` until every file is fetched. The view model works around this by pushing the call onto a pool thread. `Start` should instead begin the download in the background and return at once. It should return false only when the download was already stopped beforehand. A file that cannot be fetched should still be logged and end the download without a final report. Progress reports then arrive from another thread. The existing download test assumes they arrive synchronously, so it has to be rewritten to match.

Today `CourseDownloadFile.Start` runs the whole loop on the caller's thread. It creates the folder, skips URLs already listed in the config, and fetches each missing one. After each fetch it appends the URL to the config and reports. It returns false if `stopped` is set between files, or if a `WebException` or `IOException` occurs; the exception is logged first. Once everything is done it deletes the config and returns true. I want `Start` to do nothing but check `stopped` and launch a background thread running the old body as a private `Download`. All the early `return false` paths become plain returns, and the doc comment has to describe the new contract.

The test depends on the old synchronous behaviour throughout. The first instance calls `Stop` inside its report callback and expects `Start` to return false with exactly "1/3" collected. Now `Start` returns true and the report comes later. I need a small polling helper that checks a condition every 10 ms for up to 1000 tries and then asserts it. Reports are written from the download thread and read from the test thread, so the lists become `ConcurrentQueue`. In the callback I call `first.Stop()` before enqueueing. When the test sees one report, the instance is therefore already stopped, and the loop's next `stopped` check ends it. The first URL was appended to the config before `Report`, so the second instance resumes with the remaining two and the "1/3, 2/3, 3/3" sequence still holds.

The rehab callback used to assert `speed >= 0` inline. On a background thread a failed assert would not fail the test and would probably bring down the test host. So I record -1 for a negative speed, and the sequence comparison catches it. The old follow-up that rewrote the same rehab config and restarted has a new race. I expect `RehabDownloadFile` shares the same completion path, but that still needs a look. If it does, the first rehab thread deletes its config after its last report, and that delete could land after the test rewrites the file. I use a separate "DrMusic-M12" config that already lists every URL. Nothing is fetched, and the single report must be 1.

There is no longer a return value for "stopped". I add a direct case: construct, call `Stop`, and assert `Start` returns false. It never launches, so reusing the "Yun12" config is harmless.

The failure case is the hardest to observe. There is no return value, and by contract there is no report. I wait for the missing URL to appear in the log file. I expect `LogHelper.SaveLog` writes to a dated file under a "Log" folder in the base directory; I should confirm that path before relying on it. I open it with `FileShare.ReadWrite` so it can be read while the logger may still hold it. I put `urls[0]` after the missing URL. That pins down that a failure ends the download rather than skipping to the next file: each known file must still show exactly two requests, one from the course run and one from the rehab run. The report count must stay at 3.

Outside this test, the view model that wrapped `Start` on a pool thread, and anything that read its result, probably needs simplifying. I'll check those callers.